The app has no carbon tracker feature yet, and its pages have only the general telemetry service for recording analytics. We want a carbon tracker feature whose service can be resolved from the container in the real-services configuration. We also want pages to be able to record a simple event with one named parameter through a small tracking interface. Both new services must be shared single instances, like the existing ones.

Today the container registers TelemetryService only as ITelemetryService, as a single shared instance. The real-services branch registers ContactsService, NewsArticleService, NewsResourceService and the other feature services as singletons, but nothing for a carbon tracker. ContentBasePage is going to resolve an ITracker in its constructor, so every page would fail to build unless something is registered under that interface. Rather than writing a separate tracker class, I expose TelemetryService under ITracker as well. It already has TrackEvent with a properties dictionary, so ITracker's single-parameter form can simply wrap one key and value into that dictionary. Adding a second As on the same SingleInstance registration makes both interfaces resolve to the one shared object, not two telemetry instances.

I register CarbonTrackerService as ICarbonTrackerService only in the real branch, next to the other feature services, and I need a using for the CarbonTracker namespace. The mock branch probably needs its own registration too, or a carbon tracker page will throw ComponentNotRegisteredException under mock services, the way IPingOneService does. I still need to check that. A test should confirm that resolving ITracker and ITelemetryService returns the same instance, and that pages still construct in both modes.